Manual corrections that withdraw products for a job (Warehouse.svc/JobManualCorrection) do not record properly in the job's detail table. The job-detail code reads and writes a product column that the table does not have under that name. Top-level rows saved with a zero parent key are not recognised as top-level. The full code path of each row is also never stored. Repeated withdrawals of the same product should add to one row under the job's single AGGIUNTIVI container, and a return should take back what was charged.

The job-detail helpers in FunzioniCommessa treat the product of a dt_commes_detail row as a column named PRODOTTO. RecuperaDettaglioRigaCommessa filters on it, InserisciDettaglioRigaCommessa inserts into it, and ModificaDettaglioRigaCommessa updates it. The row-to-object mapping builds column names from the field names of DettaglioRigaCommessa, so it looks for PRODOTTO as well. Everything around this table, including the new withdrawal test, uses CODICEPRODOTTO. Lookups by product therefore cannot match, inserts fail, and the Prodotto field never gets filled. That explains why a second withdrawal cannot find the existing row to add to.

For the mapper I map the Prodotto field to CODICEPRODOTTO, next to the existing UNITAMISURA to UM fallback. Renaming the field would ripple into every caller. Only the column name is wrong, so I leave the field alone. The filter in RecuperaDettaglioRigaCommessa, the insert and the update in ModificaDettaglioRigaCommessa all switch to CODICEPRODOTTO.

The parent filter is the second problem. Both lookups test COALESCE(CHIAVEPADRE,'') against the parent key as a string, with "" meaning top level. CHIAVEPADRE is probably numeric, and the insert passes ChiavePadre & "" for a top-level row, so those rows most likely end up with 0 rather than NULL. The COALESCE only catches NULL, so a zero-parent row never matches "". I wrap the column in NULLIF(CHIAVEPADRE,0) so that 0 and NULL both count as top level. This fits the table better than forcing callers to pass "0", because callers already use "" for the top level and the doc comments say so.

In the insert, the level is currently computed only when ChiavePadre is non-blank and numeric. A parent key of "0" would still go through RecuperaDettaglioRigaCommessa and look up a row that does not exist. I load the parent once, and only when ChiavePadre is numeric and greater than zero. Level and the new CODICECOMPLETO both derive from it. CODICECOMPLETO is the parent's full code joined to the product with "-", or the job code plus "-" plus product at the top level. That gives JOB-AGGIUNTIVI-PRODUCT for a withdrawn product. I branch on Padre.Chiave > 0 instead of testing for Nothing. That relies on DettaglioRigaCommessa being a value type, which the GetFields mapping and the default-on-Nothing pattern suggest, but I should confirm it. If it is a class, the member access would fail and the check must change. A parent key that is numeric but points at a missing row also ends up at level 0, with the job code as prefix. That seems acceptable.

The CODICECOMPLETO value is appended at the end of the parameter array, in the same order as the column list, because parameters are positional. The dt_commes_detail schema needs a CODICECOMPLETO column, so I have to check that it exists. The DettaglioRigaCommessa type needs a CodiceCompleto field, or the parent's value reads empty. Callers elsewhere that query this table with PRODOTTO still need to be looked at. The PrjApproval change from NotApproved to Pending is unrelated to these fixes and does not touch this code.

The test should post two withdrawals of the same product and then one return. After the withdrawals it should find exactly one AGGIUNTIVI row and one product row for the job, with the combined quantity charged. After the return, that quantity should be reduced and the stock loaded back. Checking CODICECOMPLETO on the product row would also pin down the path format.